In the interstitial ad manager, the public game-over check and the private method that shows the ad both misspell "Interstitial". This makes them hard to search for and easy to mistype at call sites. Both names should use the correct spelling, and ad behaviour should stay exactly the same.

Right now gameOverCheckIsShowInterstitalAd returns true and resets count when getStar reaches GameConfig.GameOverStarInterstitialAd and GameConfig.GameOverStarInterstitialAdSwitch is 1. The private showInstertialAd resets count, logs, and calls AdSDKManager.Instance.ShowInterstitial. The logic is fine; only the names are wrong. I'm renaming them to gameOverCheckIsShowInterstitialAd and showInterstitialAd and leaving the bodies alone. I considered keeping the old public name as an obsolete forwarder. The public method has few callers, though: the game-over UI's CheckIsShowInstertialAd and the AdsAndSettingsTests cadence test. A clean rename is simpler than carrying a second name.

Every caller has to move with the rename. That means the UI call, each assertion in the test, and any call to showInstertialAd inside this class. I still need to check whether anything looks up either method by its string name, for example through reflection. I won't add a new test. The existing cadence test, updated to the new name, already checks that below-threshold stars never trigger the ad and that the show interval repeats, so it confirms the behaviour has not changed.